The "FileSelectView" navigation target only gets registered inside the MAIN_WINDOW conditional block, so in normal builds nothing can navigate to the file selection screen. The file-select view and its view model are now part of the build, so the screen should be reachable at startup alongside the other launcher views, without waiting on the main window work.

Right now, startup registers LauncherMainView, LicenseView and ErrorView with the RegionManager unconditionally. FileSelectView is registered only inside the #if MAIN_WINDOW block. The comment there says that block stays disabled until the main window, and with it FileSelectView, is in the build, because FileSelectView imports its view model's namespace. Without MAIN_WINDOW defined, a navigation request to "FileSelectView" would find no registration. I'm treating the view and FileSelectViewModel as compiling now, so the only thing holding the registration behind the flag is where the line sits, not any real dependency.

I'll move the RegisterForNavigation<FileSelectView, FileSelectViewModel>("FileSelectView") call up next to the other launcher registrations, before the region manager instance goes into the container. That keeps every navigation registration in one place. I won't define MAIN_WINDOW, since that would also pull in MainWindow, MainViewModel and MainPresenter. The block stays gated for those, and its MERGE comment should now name MainPresenter as the reason, not FileSelectView. One thing to check is that nothing else in that block registers "FileSelectView" again. A test should confirm that navigating to "FileSelectView" resolves a FileSelectView with a FileSelectViewModel in a build without MAIN_WINDOW.